The flag-sign scripts, and other game scripts with them, fetch components with the untyped GetComponent(typeof(...)) call and explicit casts. This is hard to read and easy to break. Switch them to the typed, idiomatic Unity component lookups without changing any gameplay behaviour.

In SetConqSign.Update I find the FlagFunction on TheFlag by casting TheFlag to Component, calling GetComponent(typeof(FlagFunction)) and casting the result back. Then, in each of three branches, I cast GetComponent(typeof(Image)) to Image to set the sprite from FlagIcons. The casts are noise. If the wrong type were ever passed, the mistake would only surface at run time. The generic GetComponent<T>() returns the right type directly, so the compiler checks the types, and it reads the way the rest of the project is moving.

Transform already derives from Component, so the cast to Component is pointless. Behaviour should stay the same. The null cases behave as before: a missing FlagFunction or Image still fails with an error. The sibling scripts SetConqSign2 and SetConqSign3, GameModFunctions, and several others use the same pattern and need the same cleanup. A quick play check should confirm that each ConqueredTeam value ("Blue", "Red", "None") still shows FlagIcons[2], [0] and [1] respectively.